The Copying tab's list of brokers, parent accounts and followers can flicker, show half-built content, or misbehave while the view lays it out. The repositories behind it raise their change notifications on whatever thread they happen to be on, and the list is cleared and refilled in place on that same thread. The view should only ever see the list change on the UI thread, and it should move from the old set of rows to the new one in a single step. The grouping, expand/collapse and loading behaviour must stay as they are.

Today `Rebuild` in `CopyingTabViewModel` runs directly from `_followerRepository.Followers.Changed`, from `_parentAccountsRepository.AccountUpdated`, from the ready-state handler, and from the expand/collapse callback passed to each `ExpandableParentAccountViewModel`. It calls `_rows.Clear()` and then adds the broker headers, the account groups and, for expanded groups, the followers that `_parentAccountCheckingService` matches to each account. All of this happens on whichever thread raised the event. The view binds to `_rows`, so it can watch the list being torn down and rebuilt one item at a time, possibly off the UI thread.

I want to separate the two jobs. The first is reading the repositories and building the row objects, which can stay on the thread that raised the event. The second is mutating the list the view lays out, which has to happen on the UI thread. I'll move the row-building into a method that returns a plain `List<object>`. Its logic stays the same as the existing loop, including the early return for `IsLoading`, which now returns an empty list. `Rebuild` then hands that finished list to an injected `IUIThreadDispatcher` through `ExecuteAsync`, and the callback clears `_rows` and adds the new items there. The sibling view models for positions, deals, chat messages and balance changes get the same treatment, so the pattern stays consistent.

One alternative is to marshal the whole of `Rebuild`, reading included, onto the UI thread. I'd rather not do that. It would move the repository enumeration and the parent-account checks onto the UI thread, and reading at the moment the event is raised gives a snapshot that matches that notification. Another option would be to make `_rows` marshal each individual add. That still lets the view see a half-filled list between the clear and the last add, which is exactly the symptom this task is about.

There are a few edge cases. While loading, the empty list still gets applied on the UI thread, so stale rows are cleared just as before. Because the dispatch is asynchronous, two rebuilds in quick succession queue two replacements. Provided the dispatcher runs actions in order, which I should confirm, the later snapshot wins. `_groups` and `_followers` are still read and written on the calling thread inside the row builder. That is unchanged from today, and I'm not addressing it here. Expand/collapse raised from the UI now also goes through the dispatcher, so the row change lands a tick later rather than synchronously. It's worth checking that nothing depends on `_rows` being updated immediately after a toggle.

The constructor gains an `IUIThreadDispatcher` parameter. Container resolution probably picks it up without further work, but any tests or factories that construct `CopyingTabViewModel` by hand need to pass one in. The file also needs the `Core.Framework.Extension.Threading` using.

A test should use a fake dispatcher that queues actions instead of running them. It should raise `Followers.Changed` and assert that the bound rows stay unchanged until the queue is drained. After draining, it should assert that the rows hold the expected brokers, groups and followers in order. A second test should cover the `IsLoading` case and expect an empty list once the queue runs. A third should show that two queued rebuilds leave the later snapshot in place.